Winning the final level currently shows the completion screen first, and the end scene only opens once the level is back on top. The end scene and credits should follow the last win directly. When the credits finish, the player should land on a single, clean menu with no leftover level.

Right now InSceneLevel has two outcomes. In one branch it calls BubbleSpawnController.instance.ScheduleRespawn(). In the else branch, probably the one reached when there is no next level, it starts GotoEndCr. That coroutine polls until SceneBehaviour.current.inScene is this level and SceneLoader is idle, then loads endScene on top. So the decision happens late, after the completion screen, and End is stacked above the still-loaded level. When the credits go back to the menu, the level and its bubbles probably stay loaded underneath. I'd rather make the choice at the moment of winning. WinZone's WinCr can check CurrentLevel.CheckNextLevel() and load completeScene without a transition when there is a next level, and endScene otherwise. That means endScene moves to WinZone, and the coroutine and the System.Collections using go away.

Other parts need to change too. SceneLoader's OpenCr should return to a scene that is already open by closing everything above it. CloseCr then needs a target, and Back should do nothing while a switch is running. StatsRecorder should only count time while the level is on top, because End now sits above it. A test should win level (2,3), which is the last one now that world 2 holds four levels. It should assert that End is on top, Complete never loaded, and progress was saved. After the credits it should assert that only Menu is loaded, with one InSceneMenu, no Bubble and no ComicLoader.